The special-chest logic in the Millennium code uses meaningless local names. The mining-rig threshold check uses `num`, and the polling check uses `flag` and `flag2`. Someone reading the polling condition cannot tell what each boolean means without rereading how it is built. Please give these locals names that say what they hold, so the gating and polling rules read on their own. Behaviour must stay exactly the same.

In `ShouldShowSpecialChest`, the game-constant stat for `_minMiningRigLevel` is read, cast to int and stored in `num`. The method then returns whether `GetMiningRigLevel()` is at least that value. In the special-chest update, `flag` is true when there is at least one chest, its `SecondsUntilCollect` is greater than zero, and the current time is past `_updateTime` plus that countdown. `flag2` is the same time test for the second chest, but without the positive-countdown guard. A server query is issued only when no update is pending, more than `MIN_POLL_TIME` has passed since `_lastPollTime`, and either flag holds.

I am only renaming. `num` becomes `minMiningRigLevel`, and the two booleans become `firstChestDue` and `secondChestDue`, matching the comment that polling is due when the soonest chest's countdown has passed. I'm keeping each expression exactly as it is, including the asymmetry where only the first chest excludes an already-ready countdown. Folding both checks into a loop or helper is tempting, but that would make it easy to accidentally "fix" that asymmetry. It belongs in a separate, deliberate change if it is wrong.

Since these are locals, nothing outside these methods should reference them. A quick search is still worthwhile to make sure no shadowing or same-named field conflicts. Behaviour is unchanged, so existing tests should still pass without edits. If I add coverage, it should pin down two cases. First, a first chest with zero seconds remaining does not trigger a poll on its own. Second, a due second chest triggers a poll only once the minimum poll interval has passed.